Power-up bars in a run misbehave in several ways. When an older bar runs out, every other bar slides down, even bars already below it, so the stack ends up misaligned. Pausing does not hold the bars, and resuming drops shield protection, so the next obstacle ends the run. After a crash and "continue", the camera stays at its shifted depth. A new game started after leaving a paused run begins with time still frozen. All of these should behave: bars stack and collapse correctly, hold through pause, keep their effects, and the camera and time scale reset.

Right now `DrawBar` looks up `Bare1`…`Bare5` by name. If the bar is already there, it refills it. If not, and any bar exists, it broadcasts `SetVer` before adding the new component. `FiniBar` broadcasts `VerDown` whenever some other bar exists. `SetVer` lifts every existing bar when a new one arrives, so the oldest bar sits on top and the newest at the bottom. The `VerDown` broadcast is wrong, though. When a bar finishes, only the bars above it, meaning the older ones, should drop a slot. Bars below it should stay where they are. The broadcast has no idea where the finished bar sits in the stack.

To fix this I keep an ordered `bars` list of active bar numbers in the order they were added. `DrawBar` checks the list to decide whether to refill or add. It still sends `SetVer` when other bars are present, then appends. `FiniBar` calls `VerDown` only on entries whose index is lower than the finished bar's, then removes it. I put the per-type casting for `EnergyFull` and `VerDown` in one helper, because the bar classes are separate types and the existing code already switches on them. I could have kept using broadcasts, but a broadcast cannot tell above from below. The list also lets me reach exactly the active bars without probing five component names.

For pause, `StopRun` sets `Time.timeScale` to 0, but the bar behaviours probably keep ticking or drawing. I'll disable each bar's MonoBehaviour in `StopRun` and re-enable it in `GoRun`. `GoRun` also always resets `CharContoller.runtype` to 0. That silently cancels the shield, and the shield bar probably expects -4 while it runs. So I set -4 when `Bare2` is present and 0 otherwise. The shield bar's own finish should still bring runtype back to 0, which is worth checking. In `Goon`, the camera's `camgoal.z` may still hold a crash offset, so I reset it to `campos.z` before resuming. `Start` should set `Time.timeScale` to 1, so a new scene loaded from a paused run doesn't begin frozen.

Some edge cases. A refill of an existing bar must not reorder the list or send `SetVer`. `FiniBar` for a bar not in the list gives `IndexOf` -1, so the loop does nothing and `Remove` is harmless. The enable and disable pass assumes every listed bar still has its component. That holds only if each bar calls `FiniBar` before it destroys itself, which I should confirm in the bar classes.

For tests, I need three bars stacked in the order x2, magnet, then gx2. They should be vertically ordered oldest on top. When the top bar expires the other two must not move, and when the bottom bar expires the middle one should drop into the bottom slot. Pausing with x2 and shield active, then resuming, should keep runtype at -4 and both bars visible, and an obstacle should not bring up the continue screen. Once the shield expires, runtype should be back to 0. After a continue, the camera's z should return to 0. Entering GameScreen from a menu should leave the time scale at 1.